GetQRCode puts the value to encode straight into the request's query string. Values that contain characters such as &, #, + or spaces get cut off or changed before they reach the kiosk service. The full value should arrive intact so the QR code matches what was asked for.

Right now GetQRCode builds its Uri by interpolating valueToEncode raw after "valueToEncode=". Some reserved characters in the value change how the query is read. An ampersand starts a new parameter, a hash begins a fragment, and a plus may be read as a space. So the service can receive only part of the string, or a different string. The doc comment even says the value goes in "as given", which describes exactly this behavior. I'll escape the value with Uri.EscapeDataString, which is made for data components, rather than relying on the Uri constructor. That constructor leaves reserved characters alone because it can't tell they belong to the value.

EscapeDataString throws on null, so I'll coalesce to string.Empty. A null value then sends an empty parameter. The log line still records the unescaped value, which keeps it readable. I'll update the summary comment to say the value is escaped. A test should check that a value like "a&b=c #d+e" produces a request URL where each of those characters is percent-encoded. It should also check that a null value yields an empty parameter and does not throw.